Messages printed at the end are meant to be ordered by category, highest value first, with any category that has bit 4 set always coming after those without it. In practice this ordering is unreliable and can depend on input order. It should be consistent.

The comparer passed to `OrderBy` on `Category` returns 1 whenever c1 has bit 4 and c2 lacks it. In every other case it returns `(int)c2 - (int)c1`. That includes the reverse case, where c1 lacks bit 4 and c2 has it. There the plain difference is often positive. For example, c1 = 3 and c2 = 4 gives 1, which claims the bit‑4 category comes first. So compare(a, b) and compare(b, a) can both be positive. The sort then has no well-defined order, and the result can depend on how messages arrive. The existing comment admits the comparer is not symmetric, and that is the real defect.

I'll make the comparer a proper ordering. When the bit 4 values differ, the result is the difference of the masked bits, so the category with bit 4 compares greater and sorts later. When the bits match, it uses the descending value as before. I'll also correct the comment.

A test should check mixed pairs in both input orders, such as 3 and 4 or 5 and 2, and expect the same output each time. It should also check descending order within each group.